The game menu's layout and its quit-confirmation animation are tied to values meant for controller input timing. The heights of the game mode, round, score type, cumulative, red and blue score boxes, plus the game mode box's vertical offset, are derived from the scroll delay. The return and quit buttons slide using the retrigger delay as their duration. Tuning how fast menu input scrolls or repeats should never resize boxes or change how long those buttons take to move. The menu's size and animation speed should stay fixed no matter how input timing is set.

In the setup code, every info box gets its height from `Screen.height*SCROLL_DELAY`. That covers `gameModeBox`, `roundBox`, `scoreTypeBox`, `cumulativeBox`, `redScoreBox` and `blueScoreBox`. `gameModeBox` also uses `-Screen.height*SCROLL_DELAY` for its y position. In `Cancel()` and in the `ID_QUIT` branch, `returnGameButton` and `quitGameButton` animate with `positionTo(RETRIGGER_DELAY, …)`, so the quit-confirmation swap lasts however long that constant says. By their names, both constants are probably about controller input: how long to wait between scroll steps and before a held button fires again. Those are timing values, not layout fractions.

The likely cause is that the literals 0.1f and 0.3f happened to equal these constants, and something merged them. Whatever their current values, this ties unrelated concerns together. If someone changes `SCROLL_DELAY` to make scrolling feel snappier, every box changes height. `gameModeBox` also moves, and its text scale changes too, because `gameModeBoxText` is sized from `gameModeBox.height`. The red and blue boxes stop being square, since their width is a fixed `Screen.height*0.1f` but their height follows the constant. Likewise, tuning `RETRIGGER_DELAY` would quietly change how long the return and quit buttons take to swap. The fix is to write the intended fractions directly: a box height of `Screen.height*0.1f`, the game mode box at `-Screen.height*0.1f`, and a 0.3-second duration for the six `positionTo` calls.

I could introduce dedicated layout constants for the box height and slide duration instead. But the surrounding code already writes every other layout fraction as a literal: 0.45f for widths, and 0.2f, 0.7f and 0.8f for positions. Using literals here stays consistent and fixes the coupling with the smallest footprint. A later cleanup could pull all layout numbers into named values together, rather than just these two.

On edge cases, the other boxes' positions already use their own literals (0.2f, 0.7f, 0.8f) and do not need touching. `gameModeBox` is the only one whose position also used the scroll constant. The red and blue boxes use the square texture, so they must end up as 0.1 by 0.1 of screen height. The button slide in `Cancel()` and both branches of the `ID_QUIT` handler should all share the same 0.3 duration, so moving in and out feel symmetric. I keep the easing (`Easing.Quartic.easeOut`) and the zero delay argument as they are.

`SCROLL_DELAY` and `RETRIGGER_DELAY` themselves stay. They are probably still used by the input-handling logic for menu navigation, and those uses are correct and should not change. I still need to search the rest of the class, and any similar menu scripts, for the same accidental substitution in layout or tween code. Any caller that relied on box heights tracking the scroll constant would also need a look, though that seems unlikely.

For verification, the key check is decoupling. With the constants at any value, each box should have a height of 0.1 of screen height and the red and blue boxes should be square. `gameModeBox` should sit at y = -0.1 of screen height, and the quit-confirmation tween should last 0.3 seconds. Then I would change `SCROLL_DELAY` and `RETRIGGER_DELAY` to different values. The layout and tween durations should stay exactly the same, while scroll and retrigger timing changes as expected.